The title bar layout in UIElements gets its size from the inherited WIDTH and HEIGHT values. Screen dimensions should come from the one shared configuration source that other drawing code uses, so the title bar matches the real screen and does not rely on duplicated constants.

At the moment, when UIPrimitives.softkeysOnRight() is true, the title bar is defined from softMargin out to MathFunctions.min(WIDTH, HEIGHT) minus softMargin, with a height of 82. When it is false, it spans the full WIDTH with a height of 67. WIDTH and HEIGHT are probably inherited screen constants. The graphics layer now reads the screen size from Config.SCREEN_WIDTH and Config.SCREEN_HEIGHT, and HighEndMenu is moving to Config.SCREEN_HEIGHT as well. So I will point both branches at Config and keep the geometry as it is. The min stays, because in the softkeys-on-right case it keeps the bar at the shorter screen dimension whatever the orientation.

I could call g.getWidth() instead, but that returns the image size when drawing off screen, and the title bar is a screen layout. Config is the correct source. I still need to check for any remaining uses of WIDTH and HEIGHT in UIElements and its subclasses, and whether those fields can then go. A test should check that the title bar rectangle in both softkey modes uses Config's dimensions.